Several parts of the app each pull the JSON object out of a model's reply with their own brace-slicing and parse-and-catch code. The board critic, which scores a shot's boards on the board rubric, has its own copy. These copies can drift apart, so the same reply might read differently in different places. I want the board critic to use the app's one shared way of reading a reply's object. Its scores, fixes, verdict and ship gate must stay exactly as they are, and a reply that can't be read must still score nothing and fail the gate.

Right now `BoardCritic.RunAsync` finds the first `{` and the last `}` in the reply. If that range makes sense, it parses the slice with `JsonNode.Parse` and only goes on when the result is a `JsonObject`. A `JsonException` is swallowed. From the object it reads `scores` as numbers truncated to int, `fixes` as strings, and `verdict` as a string. Any failure leaves `scores` empty. The mean is then 0 and the gate (`scores.Count > 0`, every item ≥ 2, mean ≥ 2.6) comes out false. That extraction logic is generic and probably appears wherever a model reply is read, which is why I want it in one place.

I plan to call `CopilotBrain.ReadObject(reply)` and pattern-match `is { } o`, keeping the three reads inside that block unchanged. Before I rely on it, I need to check two things: that it returns a `JsonObject` or null, and that it absorbs malformed JSON the same way the local try/catch did. If it throws, the critic would stop failing quietly and start failing loudly. I also need to check that it uses the same outer-braces rule, so a reply with prose around the JSON still parses. Once it is in use, the local `JsonException` catch goes away. I might keep a local helper instead, but then the copies would still exist in several places, so that gains nothing. While I'm in this file I'll shorten the two doc comments to one line each. The gate numbers they mention stay.

A test should cover four cases. First, a reply with no braces, or with `}` before `{`, should give empty scores, mean 0, gate false. Second, malformed JSON between braces should give the same result and not throw. Third, a valid object wrapped in prose should parse its scores, fixes and verdict. Fourth, gate edges: all items at least 2 with mean exactly 2.6 passes, and a single 1 fails even when the mean is high. Non-numeric score values should still be skipped.